Downloads with no progress handler attached still get aborted by the stall timer even while data is flowing. POST uploads never wait for the server's reply, so the request may not complete. XML load failures are swallowed silently. Downloads should stay alive while progressing, posts should complete, and errors should be traced.

In downloader_DownloadProgressChanged the timer restart sits inside the check for DownloadProgressChangedHandler. With no subscriber, the timer is never reset during progress. It then probably fires as if the download had stalled, even though data keeps arriving. The restart has to happen on every progress event no matter what. Only the forwarding to the handler should stay conditional. I still need to check what the timer's elapsed handler does, but resetting it on progress is the intent either way.

In the posting method, the request stream is written and closed, but the response is never fetched. So the request may never actually finish, and the connection is left open. Calling GetResponse and closing it right away makes the request complete and frees the connection. Any error there is caught by the existing catch block.

The XML reader's empty catch hides failures. I'll log them through dbg_msg.traceException and still return readerXML.

Tests should cover three things: a download with no handler attached that is not cut off while it progresses, a post that reaches the server, and a bad XML source that gets traced.